The secure storage plug-in never reports itself as running once it has started. Anything that waits on or checks plug-in conditions sees it as not ready, even though its store folder is set up in the constructor. It should count as running as soon as it starts.

The plug-in's constructor works out a root folder and sets StorageFolder to a SecureStorage subfolder under it. The root comes from CommonApplicationData plus "DaldeLix" when no other root is chosen. After that nothing sets PluginCondition, so the plug-in never says it is running. The framework probably has a set of condition types in DaldeLix.Common.PluginConditions, and the stores depend on nothing beyond their folder. So the right condition is the plain running one, set as soon as the plug-in starts.

I'll override OnPluginStarting, call the base first so the framework does its own start work, and then assign a new PluginRunningCondition. I need a using for DaldeLix.Common.PluginConditions. I am not setting the condition in the constructor, because the plug-in should not report running before it has actually started. A test should start the plug-in under an agent and check that its condition reads as running. It should also check that the condition is not running before start.